When the scene host starts, the saved-picture display is built only as a generic filled field and is visible from the first frame. A dragged item is also created at start, though nothing should be dragged yet. The picture view should stay hidden until a capture finishes, with no moving item set up at the beginning.

Right now the setup creates `movePrefab`, tags it "MoveObj", gives it a box collider, and then calls `Kit.Fill(m, Maker(canvas, new string[0]))`. That lets the maker supply every field, so `moveObj` gets a live object and the image-display fields are probably generic UI with nothing that hides them. The cause is that nothing marks these fields as special. I'll build `CanvasShowImg` myself under the canvas, take `ResultImage` as its child, and deactivate the container. Then I'll wrap the maker so that "moveObj" yields null and every other name still goes through `make`.

I wrap rather than pass a skip list because the string array seems to mean something else. That needs checking, as does whether `Kit.Fill` overwrites fields already assigned, which would replace my `CanvasShowImg`. Code reading `moveObj` must tolerate null until a drag starts. A test should check that `CanvasShowImg` starts inactive, `ResultImage` sits under it, and `moveObj` is null.